Copying one download status into another with bjw drops the byte at offset 72. The target keeps its old value while every other field is brought over. The copy should carry every field of the status, so copied statuses match their source in full.

Today bjw copies the two DStrings at offsets 0 and 48 through csm. It copies offset 32 as one 64-bit value, and the remaining fields at 40, 68, 76 and others as ints. Nothing covers offset 72, so that single byte is never copied. A flag kept there would keep whatever the target held before. The doc comment repeats the gap, since it says everything besides the strings and offset 32 is an int.

I'll copy the byte at 72 as an sbyte, placed after the second csm and before the int at 76. I won't widen a neighbouring int copy to cover it, because the bytes from 73 up to 76 are probably padding and their width is unclear. I'll also update the summary to mention the byte at 72. A test should allocate two 80-byte statuses, set byte 72 in the source, call bjw, and check that the target's byte 72 matches.